The dexterity, accuracy and evasion multipliers in this character class have their ranges hardcoded as bare numbers inside the lerp calls. Designers and maintainers want those bounds named in one place, so tuning them is easy and clear without digging through method bodies.

Right now GetDexterityMultiplier lerps from 1 to 0.5 on m_dexterity, GetBulletSpread lerps from 2 to 1 on m_accuracy, and GetEvasionChance lerps from 0 to 0.5 on m_evasiveness. The numbers are magic literals, so anyone tuning balance has to find these methods and know which end of each range is which. I'll switch to named bounds: MIN_DEXTERITY/MAX_DEXTERITY, MAX_SPREAD/MIN_SPREAD, and MIN_EVASION/MAX_EVASION. These constants have to be declared in the class, and to keep behaviour identical they should hold the current values.

The naming is awkward in places. For dexterity, MIN_DEXTERITY is the lerp start, so it must be 1 and MAX_DEXTERITY must be 0.5, even though "max" ends up smaller. For spread, I keep the argument order MAX_SPREAD then MIN_SPREAD so higher accuracy still lowers spread. A test should pin the endpoints: stat 0 and stat 1 give 1 and 0.5, 2 and 1, and 0 and 0.5.